The report-item wrapper classes in GarneTia.ReportParser (subreport, rectangle, textbox, image and the rest) build their output from RDL serializer types in a GarneTia.Rdl namespace that the project does not itself define. The library should carry its own XmlSerializer classes for the RDL 2005 report definition schema, and every wrapper should produce and expose those types. The parser then builds on its own and writes schema-conforming report XML without an outside schema assembly.

Today the subreport wrapper stores its DataElementOutput as GarneTia.Rdl.SubreportTypeDataElementOutput. Its Write() creates a GarneTia.Rdl.SubreportType, fills an items list and a parallel element-name list, and casts the name list to GarneTia.Rdl.ItemsChoiceType16[]. All of that relies on GarneTia.Rdl, which the project does not define. I am adding the RDL 2005 serializer classes, in xsd.exe's shape, inside the library under GarneTia.ReportParser.Rdl. So each reference has to move to that namespace: the field, the property, Write()'s return type, the new instance and the array cast.

I could keep the old name with a using alias, or declare the new classes as GarneTia.Rdl. But the new types belong to this library and should sit under its root namespace, and the wrappers already spell every Rdl type out in full apart from the typeof argument, so I keep that style. The short typeof(Rdl.ItemsChoiceType16) inside namespace GarneTia.ReportParser should now resolve to GarneTia.ReportParser.Rdl first. That means ToArray builds the same array type the cast expects. I want that checked, because a mismatch would only show up at run time. The rectangle, textbox and image wrappers need the same edit, and any other place still using GarneTia.Rdl needs a look.

The new file only covers the types and members the wrappers write, so anything it leaves out will fail to compile. That is better than silently producing wrong XML. Its value enums keep the schema's order, so an unset DataElementOutput is the schema's first value. A test should serialize a Write() result for each item type with XmlSerializer and confirm that Items and ItemsElementName line up one for one. It should also confirm that the elements come out in the RDL 2005 namespace.